Logging in from the home screen with an empty or non-hex password throws a FormatException out of the login command instead of just doing nothing. Also, the access level shown in the app is decided only from the typed text, even when the probe never answered the access-code write. Bad input should quietly send nothing, and an unacknowledged code should leave the user at USER level.

Right now the login handler calls int.Parse on Password with HexNumber, so "" or something like "12G4" throws before anything is published, and that exception escapes the button command. I'll switch to int.TryParse with the same style and return early when it fails. The empty-string default on _password then simply means "no code" rather than "fails the parse", so its comment changes. Nothing goes to ModbusCommsTx in that case, and Access is left as it was. Catching the FormatException around the parse would also work, but TryParse says the intent directly.

The second part is the level. After publishing the write, the code compares the text to "0000" and picks a level without consulting the probe. I'll also drop to USER when _probe.MsgRxd is false. That flag probably records whether the last request got a reply. I'm leaving the else branch alone. In the test, I'll replace the Assert.Throws with two logins, one empty and one with bad hex, and check that Sim.Sent still holds one frame and the ENGINEER level remains. Then I'll make the probe unreachable, probably by setting ModbusAddr to 0, log in with "5678", and expect USER.